The loader that reads the gene layers mislabels its local variables. The array read from the first input file is called `missing`. The arrays read from the missing-gene files are called `first`, `second` and `third`. So the code that adds to `active_genes`, `missing_genes` and the `activeGenes` table looks as though it mixes up observed and missing data, and sizing `nGenes` from `missing.Length` reads like a bug. The names should say what each array holds, so that readers and reviewers can trust the loading code without tracing it by hand. Behaviour must stay exactly the same.

In the method that loads the layers, the first input file goes into a `bool[]` named `missing`. That array is added to `active_genes` and stored as `activeGenes["first"]`. Inside the optional blocks for `inputFilePathFirstMissing`, `inputFilePathSecondMissing` and `inputFilePathThirdMissing`, the arrays read are named `first`, `second` and `third`, and they go into `missing_genes` and the "missFirst", "missSecond" and "missThird" keys. Later, `nGenes = missing.Length` sizes `ass_jagged` and `assign`, and at a glance that seems to size them from a missing-flag file. The else branch that takes `nGenes` from `pValues.DataArray[0].Length` repeats the same misleading `second` name for the missing-second array. The data flow is correct. Only the names are wrong, and they contradict the keys they are stored under.

I will rename rather than restructure. The first observed array becomes `first`, and the missing arrays become `firstMissing`, `secondMissing` and `thirdMissing`. That matches the hashtable keys and the file-path parameter names, so each line reads consistently. I am not reordering or merging the repeated "read, add to list, store under key" blocks into a helper. That would change more than the naming problem needs, and the lists' ordering matters to the models that index `active_genes` and `missing_genes` by position. I will keep the swapped `missing`/`first` renames scoped so the inner `first` in the missFirst block does not clash with the outer one. That is why the inner one needs a distinct name.

The model files have similar confusing names, with ranges `g` and `t` that actually cover terms and genes, plus typos like `ass_jaged`. It makes sense to clean those up alongside this, again purely as renames. No test should see a difference. An existing run should produce identical `nGenes`, identical list contents and order, and identical hashtable entries for each key.